The test harness can only launch the app fresh, with an empty personal folder, and it always waits for the event list to load. There is no way to relaunch the app as a new process while keeping its stored data. Because of that, tests cannot check how a returning user is served: for example, that content is requested from the stored timestamp, or that the app reopens the saved event. Errors written by the app also do not reach the captured test output.

Today `Device.Start` does five things. It points HOME at a new temp directory, clears every non-public static field of `SollaRo.Forms.App`, resets connectivity and rotation, and launches via `DeviceLauncher.Launch`. It then waits until the top page is an `EventSelectionPage` whose `EventsListView` has rows. That wait is only right for a first run. A second run with a current event stored probably lands straight on the event's digest instead. I'll split the process-start half into a `Restart` that clears the statics, launches, and waits only until `Platform.TopPage` is non-null. This leaves HOME alone, so the personal folder survives. `Start` keeps the fresh-folder setup and its original wait on the event list. Each test then waits for whatever page it expects, as the new fix test does with `EventDigestPage`.

I'm also routing `Console.Error` to the synchronized `Console.Out` in the static constructor. That way exceptions the app prints show up in the captured console. A test should open an event, call `Restart`, wait for the digest, and check that the server sees a FullContent request carrying the stored stamp instead of `/0`. Clearing the statics again on restart must reset `App.StorageManager` and similar fields, so those need a look.